Fractional quantities are lost when generating purchase requests from sales orders. If the "申请数量" cell in the sub grid holds something like 2.5, the POrequestEntry row is written with a whole number instead. The same happens when the selected main-grid row's "数量" is passed to the multi-level BOM query: a fractional order quantity reaches h_p_Xs_SeOrderBillMulLevBOMQuery as a whole number, so the component requirements are understated. Quantities should carry through to the request entry (FQty and Fauxqty) and to the BOM query exactly as entered in the grids, decimals included.

Both quantities are read through ClsPub.isLong and then stored in a double (num11 when building the INSERT INTO POrequestEntry, num2 when building the exec string for h_p_Xs_SeOrderBillMulLevBOMQuery). The double type gives a false impression that decimals survive, but isLong has already reduced the grid value to a whole number before the assignment. I expect it truncates or rounds, though I'd still check which, because it matters for what existing data looks like. Either way, any fractional quantity is lost before it is written to FQty and Fauxqty or handed to the procedure.

The fix is to read these two cells through the double conversion that ClsPub already provides, isDoule, which I take to be a misspelling of "double" but is the real helper name. I'll keep the local types as they are and leave the identifier fields (hmaterid, HUnitID, hmainid, hsubid) on isLong, since those really are integers. Converting at the call site with Convert.ToDouble would be worse: it can throw on empty or DBNull cells, which the ClsPub helpers probably handle. I'll look at isDoule to confirm it tolerates the same inputs isLong does.

One edge case is how num11.ToString() and num2.ToString() format the value inside the SQL text. Under a culture that uses a comma as the decimal separator, 2.5 would become "2,5". In the INSERT's VALUES list and in the exec argument list, that would shift every later column or parameter. Whole numbers format without a decimal point, so the current behaviour never ran into this. I'll check what culture the application runs under. If it isn't guaranteed to be invariant, the formatting probably needs attention too. Very small or very large doubles could also come out in exponent notation; SQL Server's numeric literal parsing generally accepts that, but it's worth a glance.

A test should enter a fractional quantity such as 2.5 and check two things: that POrequestEntry stores 2.5 in FQty and Fauxqty, and that the BOM query receives 2.5. A whole-number quantity and an empty quantity cell should behave as they do today.